Toolbar configuration mails that fail to parse, or whose direction is not outbound, are currently reported as handled. The caller therefore stops all filtering for them, yet they are never deleted, so they slip through unfiltered. Only an outbound toolbar mail that is actually processed and deleted should count as handled. Every other toolbar-looking mail should be filtered like ordinary mail.

Today ProcessToolbarMail returns true as soon as a message matches the toolbar format, in both the attachment-based branch and the body-based branch. It does this whether or not the command list parsed and whether or not the direction was outbound. Only the successful outbound case calls source.Delete(). The caller treats true as "stop filtering", so a malformed or inbound toolbar mail is neither consumed nor filtered. I want true to mean exactly "handled and deleted". So in each branch I return true right after source.Delete() and drop the unconditional return. Everything else then falls through to the existing false at the end. I could instead add a separate flag for "looks like toolbar", but the caller only uses the result to decide whether to keep filtering, so tightening the meaning is simpler.

The same pattern exists in the handler class and in IsToolbarMessage in the sink. Both need the same change and updated comments so the three stay consistent. Tests should cover four cases: an outbound V3/V4 mail returns true and is deleted; a mail whose parse fails returns false and is not deleted; an inbound-direction mail returns false and is kept; and a non-toolbar mail still returns false.